Levers, hatches, floors and cameras misbehave when an object's yaw comes back slightly off a right angle, such as 89.99 instead of 90. The cardinal-angle checks then match nothing or fall into the wrong branch. Near-right-angle rotations should be treated as the intended cardinal direction.

Right now HeroTurnLever reads the LeverSystem yaw with an int cast, which truncates. A value of 89.9 becomes 89 and matches none of the 0, 90, 180 or 270 checks, so fixedDestination stays zero. Unity often reports euler angles with float noise, so a lever placed at 90 degrees can silently stop working. The same truncating cast appears in the hatch jump scripts, the level-end and hatch cameras, the painting camera and several places in CameraInputListener. I want to fix all of them the same way so they agree.

I round to the nearest whole degree instead of widening each comparison with a tolerance. That keeps the existing equality branches unchanged. Rounding can turn something like 359.7 into 360, so I take the result modulo 360 to fold it back to 0. Angles that are truly off-axis still behave as before, matching nothing or falling into the last branch. A test should check that about 89.9 resolves to 90 and about 359.8 resolves to 0.